The chart axis collection's formula-related operations — iterating formulas, checking whether anything references a region, shifting on cell moves, and verifying formulas after a worksheet is removed — walk a cached axis list that can be stale. Axes added since the list was last rebuilt are skipped, so their formulas are missed or left unadjusted. Every present axis should be covered every time.

Today IterateFormulasImpl, IsReferencingAnythingInRegionImpl, OnShiftRegionImpl and VerifyFormulasImpl all loop over _axisList directly. The comment in IterateFormulasImpl admits the list is only current as of its last rebuild. The axes themselves live in slots, and the list is rebuilt from those slots by SynchronizeAxisList. So if an axis was placed in a slot after the last rebuild, these four paths never see it. A formula on that axis then would not be iterated, would not count as referencing a region, would not shift when cells move, and would not be checked when a sheet is removed. That leaves a stale or dangling reference.

The simplest fix is to call SynchronizeAxisList at the top of each of the four methods before the loop, and to update the comment. I prefer this to rebuilding in every place that adds an axis to a slot, because there may be several such paths, and a resync here covers all of them. It probably costs little, since there are only a few axis slots. IsReferencingAnythingInRegionImpl can return early, and that still works once the list is synced. A test should add an axis with a formula-backed property after the list was built, then shift cells and remove the referenced worksheet. It should confirm the formula gets adjusted or invalidated, and that it is reported by iteration and by the region check.